When a time counter's completion callback adds a new counter, the update loop throws because the list changes while it is being enumerated. Counters added during the tick should be accepted. A counter that has not started yet must not be mistaken for a finished one and dropped before it ever runs.

Inside the lock, the update loop goes straight over timeCounterList with foreach. It calls Logic(Time.deltaTime) on each counter and collects the ones reporting IsComplete, then removes them after the loop. If a completion callback registers another counter, the list changes mid-enumeration and the enumerator throws. I want to enumerate a snapshot via ToArray() instead. That is simpler than deferring additions to a pending list, and it leaves the existing removal-after-loop approach as it is.

There is a catch. A newly added counter that has not been started probably reports IsComplete as true, so on the next tick it would be collected and removed without ever running. To avoid that, I record whether the counter was running (not complete) before Logic. It counts as complete only if it was running before and is complete after. Tests should check two things: a callback that adds a counter does not throw and the new counter survives, and a counter that was never started stays in the list. How adding and starting work elsewhere still needs a look.